Lookup and multi-select lookup properties that the batch processor writes to vault objects carry bare integer IDs. That covers the values from reference suggestions and the class workflow it adds. The vault API expects lookup objects for these data types, so the values are probably rejected or lost. Lookup properties should be written in the form the API expects so that suggested references and workflows actually land on the documents.

Right now the suggestion-to-property code collects the distinct ObjId.ID values for a MultiSelectLookup and passes the int array straight to SetValue. For a single Lookup it passes reference.ObjId.ID, the highest-confidence match. The workflow helper passes objectClass.Workflow as a plain int with MFDatatypeLookup. The cause is that SetValue for lookup data types wants a Lookup or a Lookups collection, not raw IDs. I'll wrap each ID in a Lookup and set ObjectType to propertyDef.ValueList so the item resolves against the right list. Multi-select values go into a Lookups built with Add(-1, ...). The workflow Lookup gets only Item, because the builtin workflow property has no property definition in hand here. The empty-items and no-reference guards stay as they are.

Changing the value shape has a knock-on effect. The directive serialisation, which currently JSON-encodes value.Value.Value, has to keep writing plain IDs: GetLookupID for a lookup and the Items for a multi-select. Deserialisation has to rebuild a Lookup or Lookups. A negative or null lookup ID should come back as null. Tests should confirm that a suggested category lands as a lookup whose display value reads right, and that multi-select values and a class workflow survive both writing and a directive round trip.